The pulse audio code compares the game mode against an enum name, MainGameModeEnum, that does not match the game-mode type the rest of the project is settling on. The comparisons need to use the shared game-mode enum, so the project builds consistently and the pulse still plays only in Territory mode.

The three pulse methods (start, pause and stop) each check `GlobalSettings.gameMode == MainGameModeEnum.Territory` before touching `currentlevelPulseSFX`. Elsewhere the project is converging on one `GameMode` enum, with `Puzzle` and `Territory` members. Other call sites are being moved from `GameModeEnum.SinglePlayer` to `GameMode.Puzzle`, so `MainGameModeEnum` is probably a stale or mismatched name. I keep the behaviour the same and only swap the qualifier to `GameMode.Territory` in all three places. The muted early return and the null checks on the cue stay as they are.

I could add an alias member to `GameMode`, the way `Ace`, `Campaign` and others map to `Puzzle`. But the type name itself is what differs here, so an alias member can't fix it. One existing quirk stays as it is: calling start twice overwrites the tracked cue. The check worth making is that the pulse only plays, pauses and stops when the game mode is Territory, and does nothing in Puzzle.